Every service contract in Socle.Contract declares its faults as typeof(IDictionary<string, string[]>). This happens in DestinationBlock, MemberBlock, FeatureBlock, CompetencyBlock, OrganisationBlock, ScormCourseBlock, AppConfigurationBlock and others. The fault detail is an interface type, and WCF does not handle interfaces well as a serializable contract type. The fault shape that clients expect cannot be relied on, and the error details are at risk of arriving unusable. Each operation should declare a fault detail type that WCF can serialize and describe in metadata. Operation signatures must stay the same.

In this destination contract, every operation carries two attributes: [OperationContract] and [FaultContract(typeof(IDictionary<string, string[]>))]. That covers GetDestinationById, SearchDestination, SearchSysDestination, SearchAudDestination, both SearchAudDestinationResource overloads, AddMember, RemoveMember, both AddResource overloads and RemoveResource. The fault is meant to carry a map from a key, probably a field or error name, to an array of messages.

The trouble is that the declared detail type is an interface. WCF's DataContractSerializer needs a concrete type so it can build the fault's schema and deserialize the detail. An interface gives it nothing it can instantiate, and nothing precise to publish in metadata. If the service throws FaultException<Dictionary<string, string[]>> while the contract says IDictionary, the generic argument probably does not match the declared type. The client would then see an untyped fault and lose the details.

The direct fix is to name the concrete Dictionary<string, string[]> in every FaultContract. That is a collection type the serializer handles natively, and it describes the same data. I could define a dedicated [DataContract] fault class with a dictionary property. That gives a cleaner schema, but it changes the fault shape for every caller and requires new types. Here I want the smallest change that makes the existing intent work.

The change is the same in every contract, so it has to go everywhere at once. That means this file plus the Organisation, ScormCourse, Member, Competency, Feature and AppConfiguration contracts, and any other contract using the same attribute. A mix of fault types across services would be confusing. The System.Collections.Generic using that these files already need for List and IEnumerable also covers Dictionary, so the imports stay as they are. Operation names, parameters and return types stay untouched.

On the throwing side, I still need to check that service implementations and any fault-handling behaviour raise FaultException<Dictionary<string, string[]>>. If any of them throw FaultException<IDictionary<...>>, they need to change to match the contract. Client proxies generated from metadata, and any clients that share the contract assemblies and catch on the fault type, probably need regenerating or updating. Once the schema becomes concrete, the fault detail type in the WSDL will change. Overloaded operations such as SearchAudDestinationResource and AddResource are not affected by this change. Their WCF naming is a separate matter.

A test should host one of these services, or use an in-process channel, and call an operation that fails validation. It should assert that the client catches FaultException<Dictionary<string, string[]>>, that Detail holds the expected keys and message arrays, and that it does not fall back to a plain FaultException. A cheap reflection test could also enumerate every [FaultContract] in the contract assembly and assert that none declares an interface detail type. That would stop the pattern from returning.